Every repaint of the image view control creates a fresh SolidBrush for the background and never disposes it. Each paint therefore leaks a GDI handle until finalization. Painting should free its brush as soon as the fill is done, so long-running or frequently repainted views do not build up GDI objects.

OnPaint fills the background with this.BackColor in two places. The first is when a page is displayed and both scroll bars are visible: there it fills the corner square between them, using the horizontal bar's width and the vertical bar's height as the origin. The second is the else branch, where it clears Opaque and fills the whole client area before calling base.OnPaint. Both calls pass new SolidBrush(this.BackColor) inline, so the brush's native handle is only released when the finalizer runs. OnPaint fires often, on every scroll, resize and overlay update, so these brushes pile up.

I'll wrap each brush in a using block right at the fill. That keeps the lifetime local and the fill arguments unchanged. I'm not caching one brush on the control, because BackColor can change and a cached brush would need invalidation and disposal along with the control. A test can hardly observe brush disposal directly. What it should pin down is that the corner and the empty-view background still paint in BackColor.